The group line for a purchase blanket order shows the position's order quantity next to the product's base unit. When the order unit differs from the base unit, the number and the unit don't match. The number should be in base units so the text reads correctly.

The info text is built from the product number, the Matchcode from tdProducts, then the Quantity column of tdPurchaseOrderPos for the initial position, then BaseUnit from tdProducts. The comment promises something like "500 Stk". Quantity, however, is probably expressed in the position's order unit. Whenever that unit is not the base unit, the text pairs a number from one unit with the name of another. The fix is to read BaseQuantity from the same row with the same OrderPosID filter and keep BaseUnit as the label. That keeps number and unit consistent.

Reading the order unit and converting would be a second choice, but that duplicates work the position row probably already stores. The sales blanket order info has the same pattern against tdSalesOrderPos, so it should change the same way. BaseQuantity might be empty on older positions, which still needs a look. A test should use a position whose order unit differs from the base unit and check that the displayed number is the base quantity.